Several test classes each carry their own private helper for opening a stored application from its report row by searching its number and posting back on the grid. The copies have drifted. Some close the error popup unconditionally, some only when it is showing, some set the format dropdown and some do not. One test even wraps another helper in a pointless alias. I want one shared way to open an application in a chosen format, so that every test opens records the same reliable way.

In the popview tests, OpenFromReport sets ddlAppFormat to "1", fills txt_searchappno, posts back, and then posts back Fpspread1 at "0,2". OpenFromReportBySearch only forwards to it. Format2Tests.Open always clicks btn_errorclose and sets the format to "2". MarksTests.Reopen clicks btn_errorclose but never sets a format. DetailTests.Open closes the popup only if imgdiv2 is present, and it also leaves the format alone. EnquiryPhotoTests builds the same sequence inline. The variants differ in exactly the two places where a test can break: whether the error popup is open, and which format the page is currently in. An unconditional click probably fails when no popup is showing, and skipping the format setting makes the test depend on whatever the page happened to be left in.

I'll add a single helper to the Applications class, next to AddFormat1 and Report, that takes the application number and the format. It closes btn_errorclose only when imgdiv2 is there, sets the format, searches, and opens row "0,2". Making the format a required argument is better than defaulting it, because it forces each caller to state what it expects. The conditional close covers both cases: opening straight after a save that left the popup up, and a repeated open where no popup is showing. It returns the Browser, so chained calls like .Click("btnDelete") still work.

All the local helpers go away, and their callers move to the shared one with "1" or "2". The existing assertions already pin down the behaviour: values read back after an open, reopening after an update, and the delete confirmations.